Pressing Win+D (Show desktop) currently hides the portal window along with every other app. The portal should stay visible on the desktop when the user shows it, because it is meant to act as a desktop-level surface and not as an ordinary app window.

WindowService already adjusts the extended window style through SetWindowLongPtr with GWL_EXSTYLE, which controls things like taskbar and Alt+Tab presence. It does nothing about Show desktop. Win+D minimizes or hides top-level windows, but it leaves alone windows owned by the desktop window, Progman. So the fix is to make Progman the owner of the portal. I do that by setting GWL_HWNDPARENT to the handle that User32.FindWindow("Progman", null) returns. That sets the owner and does not make it a child window. A style flag such as topmost would not survive Win+D and would also pin the window above everything else, so I am not using that approach.

The window must already have an HWND, because WindowInteropHelper(w).Handle is zero before SourceInitialized. The caller therefore has to invoke this once the handle exists, probably from the portal's SourceInitialized handler. If FindWindow returns zero, the call simply clears the owner. A manual test should confirm that the portal stays visible after Win+D and still behaves normally afterward.